The 911 interface code still looks up the column-mapping table by the name "Template911_ColumnMapping", but the database table is now called Interface911_ColumnMapping (likewise Interface911 and Interface911_DialPlans). Column mappings should load under the new names so 911 record generation keeps working.

In the Interface911 data code, both the initialize path and the generation path pull the template DataSet from ModelState.HashTable["DataSet"]. They then take the mapping table with dsTemplate.Tables["Template911_ColumnMapping"]. That DataSet's tables are probably keyed by the NPoco TableName and the TableName constants. Once those carry "Interface911_ColumnMapping", the lookup by the old name probably returns null, so DtColMap is null and the mapping logic fails. The fix is to use the same new literal in both places. I could reference Template911_ColumnMapping.TableName instead of the string, which would prevent this kind of drift. For now I'll keep the literal to match the surrounding style, and I'll flag it as a follow-up.

The C# class names such as Template911_ColumnMapping stay the same. Only the table-name strings change. I still need to grep the project for other "Template911_" string literals that name tables, including SQL text and any code that builds the DataSet. A test should build the DataSet the way the real loader does and check that DtColMap is not null and has the expected rows in both the initialize path and the generation path.